The banner test for the main window only checks the width of the image object held by the banner's picture box. That proves nothing about what the user actually sees: an image can be assigned and still not be painted, or be covered by the collapsed banner. The test should instead check what appears on screen. Without interaction, the window should show the picture from the program's Info folder. When the user clicks the banner's title, it should show the file configured in the InfoFile setting. A regression in what is displayed should make the test fail.

Right now the test writes two GIFs of different sizes, 30×20 for the InfoFile setting and 60×40 for "Újdonság.gif" in the Info folder. It then opens frmMain twice through BannerWidth and expects 60 and then 30. BannerWidth shows the form, pumps messages for about two seconds, and reads Image.Width from the private picBanner field. That only checks the in-memory Image property. It says nothing about whether the picture is painted, whether the Expando banner is expanded, or what the user sees after interacting with it. The second assertion also depends on something differing between two otherwise identical runs, which the test does not make explicit.

I want the test to check the pixels on screen and to drive the user action that should switch the banner. So I give both images the same 60×40 size and a solid fill, red for the Info folder file and blue for the settings file, painted with Graphics.Clear before saving. The test now tells them apart by colour, not size. The helper takes a clickTitle flag. When it is set, the helper simulates a left mouse down near the top-left of the expBanner Expando and then a click, both through reflection at iteration 10, about one second in. After the full two seconds it copies one screen pixel from the middle of picBanner with CopyFromScreen. The middle pixel avoids borders and any scaling edge.

Comparing the Image reference or its pixels would be simpler, but that repeats the old weakness of testing state instead of output. Reading the screen does have edge cases. GIF encoding and low colour depths can change values, and an 8-bit display shows 248 where 255 is expected. So I round each channel to 0 or 255 by dividing by 128 and multiplying by 255, then compare ARGB values against Color.Red and Color.Blue. Pure primaries survive that rounding. The capture needs an interactive desktop, and the window must not be covered while the pixel is read. That is probably acceptable for this suite, since it already shows real forms.

The teardown stays as it is: m_infoTmr is disposed, m_QuestionOnExit is cleared through reflection so closing does not prompt, and the form is closed before the value is returned. The outer test still sets UserIsAdmin to true and CashPointAccess to false, and it still cleans up in finally. The Field and Call helpers are used to reach the Expando and its protected OnMouseDown and OnClick methods. I should check that Call can find protected methods on that type.

The test should pin down two things. Without a click, the visible middle of the banner is red, meaning the Info folder image is shown. After clicking the title, it is blue, meaning the InfoFile setting's image is shown. The mouse position (20, 5) is assumed to fall on the title bar. If the Expando's header is laid out differently, that point needs a look.